In the handler that adds an entry to the custom watchlist, the boolean that marks a candidate name as already used is just called `flag`. That name gives no hint of what it tracks. I want it renamed so the duplicate-name loop reads clearly, with no change in behaviour.

The add-item handler builds a candidate name in `item` and loops over the existing entries in `listBox_AddSelfDefine`. When an entry's text equals the candidate, `flag` is set to true and the inner scan breaks. If `flag` is still false after the scan, the outer loop stops and keeps that candidate. Otherwise `flag` is reset before the next candidate is tried. The logic is fine, but `flag` forces a reader to trace every assignment to learn that it means "this name is already in the list". The comments nearby explain the reset, but the variable name still gives nothing away.

I'm renaming it to `nameTaken` at its declaration, at the set inside the comparison, at the exit check, and at the reset. Those are all its uses within this handler's scope. I'm not rewriting the loop or the `== false` comparison, so the behaviour stays exactly the same. Since the behaviour doesn't change, no new test is needed; the code just has to compile and add items as it does now.